The UI test suite has grown overlapping tests. Several of them load the menu level and walk the same flows that neighbouring tests already walk, which makes the suite slower and harder to maintain. In the settings tests, the language test sets French through the settings bridge and then also builds an arena league banner just to read one label. That pulls arena types into a settings test. The suite should drop this redundant test and keep only the settings checks that pull their weight.

Right now the settings test file has a test that loads the menu level and runs two frames. It sets the `tf_license` text's `StringID` to `Constants.REWARDS` and checks "Rewards". It then sets `Language` to French through `SettingBridge` and checks "Récompenses". Next it builds an `ArenaLeagueBanner` with an `ArenaLeagueVO`, attaches it to the root and reads `tf_rewardLabel`. Last, it asserts that the localization's default language is "fr". Its `finally` block sets the language back to "en", destroys the level and runs a frame. This is the only thing in the file that needs `UserInterface.Bridges.AsyncPVP.VO` and `UserInterface.Menus.Arena.Controls`.

I'm trimming the UI tests as a whole. Elsewhere I'm folding the redeem close-and-reopen check into the main redeem test, the focus check into the hub-loading test, and the adventure map states into the solo-button test. I'm also dropping the fight-to-menu test. Each of those tests pays for a full level load. The language test is the odd one here: half of it exercises an arena control rather than settings. Rather than slim it down, I'm removing it, along with the two usings that only it needs. Before I do, I still need to check whether language switching is asserted anywhere else. If it isn't, that coverage goes away with this test, and I should accept that knowingly.

One side effect is worth a thought. This test changed global state, both the current language and the localization default, and depended on its `finally` block to put "en" back. Without it, the other tests in the file no longer risk seeing a leftover French default if that reset ever failed. The volume test just above stays as it is. The file should still compile cleanly without the arena imports, and the rest of the suite should pass.